A client agent can do only one request. After its first operation finishes, its service client is closed or aborted, so a second call on the same IdentifyAgent, ToImportAgent, VerifyOrDeleteAgent or SignInAgent fails. This holds even after Cancel(). Callers are forced to build a new agent for every request. One agent should instead serve any number of operations, each with its own completion report. A repeated delete or verify of an unknown id should report a service fault. The backend tests should use one agent for a whole sequence and show that failures reach the test thread.

Every helper in this test class builds a new agent for each call. Identify creates an IdentifyAgent, RunToImport a ToImportAgent, and VerifyOrDelete a VerifyOrDeleteAgent<T>. Each helper attaches an anonymous OnComplete lambda, starts the request, waits, and drops the agent. The tests therefore never check what a real caller does: keep one agent and fire several requests through it. In the agents, the worker that runs Verify/Delete and the SignInAgent operation reuse the stored `_proxy`. Once that communication object is closed or aborted it cannot be used again, so the second operation on the same agent has to fail. The fix on the agent side is to build a new client for the same binding and address at the start of each run. For VerifyOrDelete I do this through the proxy's Endpoint property and Activator, because the proxy type depends on T. For SignIn it is a plain new SignInContractClient. Other agents probably need the same treatment, and I still need to check them.

I want the tests to prove reuse, so each helper takes an optional agent and falls back to a new one when it gets none. Existing single-shot callers keep working unchanged. A shared agent brings a new problem: handlers pile up. If the lambda stays attached, the second run also fires the first run's closure. That closure sets an already-signalled event and overwrites the captured results of a finished call. So I keep each handler in a variable typed as the agent's CompleteDelegate, attach it, and detach it after the wait. The same pattern goes into the SignInAgentRun helper.

RunToImport asserts inside the callback today. That callback runs on the agent's completion thread. A failing Assert there does not fail the test cleanly; at best it stops done.Set() from running and the wait times out. I capture the error instead and assert on the test thread after the wait.

The scenarios then use one shared agent. IdentifyByTitleMatchesEveryWordAndTheKind runs all five queries through one IdentifyAgent. ImportRequestsAreFoundOnceMadeAndThenDeleted checks, makes and re-checks a DVD request through one ToImportAgent; the BluRay check still builds its own agent. KnownVerifiesAndDeletesUnknownFails verifies, deletes, deletes again and verifies again on one VerifyOrDeleteAgent<T>. It calls Cancel() after the first run, because a cancelled agent must still be usable for the next operation. The sign-in test does the same around ChangePassword. Assert.NotNull was too loose for unknown ids: a "cannot use a closed channel" error would pass it too. So I require a FaultException there, which only the server sends.

The cache test also changes. After cache.Clear() it no longer requires the folder to be gone. It requires the folder to have no files and GetFileInfo for MATRIX_ART to return null. It then waits up to 120 seconds on `arrived` and checks that available[0] equals available.Last(). That last check depends on how the earlier part of the test fills `available`, which I have to re-read before I trust it. The TMDB tests move the same way: errors come back through an out parameter instead of an assert in the callback. A missing poster should give a null list with "No art available", and a wrong key a WebException.

The tests must pin down these points. Consecutive operations on one agent, including after Cancel(), each complete with their own result. A detached handler no longer sees later runs. Errors from the completion thread are asserted on the test thread. Repeated delete and verify of a removed id fail with a server fault, not a client-side channel error.